The command-line runner for the example keeps reading input after a scene has asked to quit, so scripted sessions do not stop when the game does. Its object inspection also leaves out state that matters when debugging sound and visibility. It does not say whether a sprite renderer or an animator is disabled, and it lists no audio sources with their clip and volume. Testers need this state to check what a scene plays and shows.

Today Main registers scenes, starts "startup", and then loops over Console.ReadLine until end of input, calling Run on each line. Nothing checks Host.HasQuit. So after a quit, any piped script goes on feeding commands into a finished host. I add the HasQuit check to the loop condition, ahead of the read, so no further line is consumed after a quit. The describe routine prints sprite, colours, text and the animator's state and parameters. It does not distinguish an enabled SpriteRenderer from a disabled one. A disabled Animator looks the same as a running one.

The scene builders now start every AudioSource silent, and the controller or C_Sound sets the volume from saved settings. The volume is therefore exactly what a test wants to read. For each AudioSource on the object I print the clip name, or "none" when there is no clip, along with the volume. I mark a hidden renderer with ", hidden", and I prefix a disabled animator's state with "(disabled)". Enabled objects print exactly as before apart from the audio entries, so existing output matches keep working. Tests should pin down that input stops after a quit and that the volumes printed reflect the kept settings.